The UI scripts carry leftover clutter: redundant parentheses around member accesses, a double cast after Instantiate, a lambda wrapped in an explicit System.Action, and unused or pass-through locals. It makes the code harder to read and triggers IDE warnings. Tidy it without changing behaviour.

In UIDynamicWindow the cleanup path wraps `root.GetComponentInChildren<Button>().transform.parent` and `uidynamicBases[i]` in extra parentheses before taking `.gameObject`. The input validation check double-parenthesises `(i as UIDynamicInput).input.text` inside `GameUtils.StrCheck`. None of these parentheses change evaluation order, so dropping them is purely cosmetic. I keep the `i is UIDynamicInput` plus `as` cast pattern for now. Switching to a pattern variable would be a bigger stylistic change than this pass needs, and it depends on which C# version the Unity project targets.

The same sweep touches sibling UI scripts. In UIDynamicToggle, Instantiate on a GameObject argument is probably already typed, so the outer `as GameObject` is redundant. UIPanelEdit can pass the lambda straight to SetToggleSelect. UIControlWindow has an unused `item` local, and UIPanelLevelFinish copies `rewardGold` into a local for no reason. No new tests are needed; existing UI behaviour should be identical.